Error popups in the menus (for example "Email … is already registered" or "Unknown email …") do not go away cleanly. A popup is pushed onto the window stack like any other window, so pressing OK with a close callback can leave it stuck underneath whatever the callback opens. Closing all windows should also dismiss a popup. A popup should overlay the current window, vanish on OK, and count as an open window. Also, asking the window for its skin currently throws.

Right now ShowPopup pushes its draw delegate onto `stack` through ShowWindow and remembers it in `popup`. It only pops an older popup if that popup is exactly on top. Its OK button calls `onClose` if one is given, and otherwise calls Back. So when a caller passes `onClose`, OK never pops the popup. If the callback opens another window, the popup sits under it and comes back later on Back. Mixing popups into the stack also ties them to Back history they have no business in. I would rather keep the popup outside the stack entirely. ShowPopup only sets `popup`. OnGUI draws `popup ?? stack[stack.Count - 1]`, so the popup temporarily covers the top window without changing it. OK clears `popup` before invoking `onClose`, and that ordering lets a callback safely show a new popup. A second ShowPopup simply replaces the first. CloseWindow clears `popup` as well as the stack, which matters for PlayerLogged, which ends in GuiClasses.CloseWindow.

Because a popup can now exist while the stack is empty, `active` must also be true when `popup` is set. I still need to check that OnGUI's earlier guard does not bail out on an empty stack before reaching the draw call. The popup sets `showBackButton` false, so no Back button shows under it. `unitySkin` should return `GUI.skin` instead of throwing. A test should register a duplicate email, see the error label, click OK, and then confirm that a following login window and CloseWindow leave nothing active.